The straightness evaluation in the regression routine is hard to follow. It finds the measured points that lie farthest on each side of the fitted line and derives the offset lines Amin and Amax and the value Geradheit from them. The temporaries all have short, meaningless names such as xtemp, xm, sm, rm, tm, qm, wm, em and mm, so reviewing or fixing the calculation is risky. Rename them so that each name says what the value is: the regression value at a point, the distance from the line, and the extreme point on the left and right side. The results must stay exactly the same.

The loop currently works on each point in LstZX, converted with DM.RohToUnit. It computes xtemp = A + B*z, the line's x at that z, and xm = (x - A)/B, the line's z at that x. The two residuals x2 and z2 become a distance-like value mm = |x2*z2/m|, where m is the hypotenuse. When x2 > 0 the largest mm goes into rm and its point into em/wm. Otherwise it goes into sm with the point in qm/tm. Amin is then built from tm/qm, Amax from wm/em, and Geradheit is rm + sm. None of these names shows that qm/tm is the left-side extreme and em/wm the right-side one, or that xm is a z value despite its name. That is the whole problem.

I will do a pure rename and keep the arithmetic unchanged. xtemp becomes xReg and xm becomes zReg. mm becomes Abst. rm/sm become AbstRechts/AbstLinks, and em/wm and qm/tm become zRechts/xRechts and zLinks/xLinks. I keep the German naming style, since the surrounding fields (Geradheit, Amin, MinZ1) use it. I could also clean up the redundant zero reassignments of rm and sm, or question whether x2*z2/m is really the perpendicular distance. Both would go beyond a rename, so I leave the logic alone and keep the redundant resets under their new names. B == 0 or m == 0 still divide by zero exactly as before. Points with x2 == 0 still fall into the left branch.

Apart from the later Geradheit line, nothing outside the block uses these locals. The outputs Amin, Amax and Geradheit keep their names, so apart from the Geradheit line no other code needs to change. To make sure behaviour is unchanged, a test should feed a fixed LstZX with points on both sides of the line and check that Amin, Amax and Geradheit match the current results exactly, and likewise for MinX1/MinX2 and the Max values derived from them.